When a report cell has a row format style but no column format style, building its combined format style fails with a null reference error instead of producing a style. Reports that only style rows can't be rendered this way. The cell should take the row's explicit border sides as usual. Any side the row leaves as Inherit should simply stay Inherit, since there is no column border to inherit from. Cells that do have a column style should behave exactly as they do now. Nothing should rely on a column style always being present.

When a row format style exists, the combined style computation merges in the column style only if it is non-null, then always calls SetBorderFromRowFormat. A comment there states the assumption outright: a row style is expected to come with a column style, and the border helpers read the column border without checking for null. Those helpers handle the left, right and inside-vertical sides, and the top and bottom sides depending on isFirstRow and isLastRow. Whenever a row side is Inherit, they reach into this.columnFormatStyle.Border to fill it in. With no column style, that dereference throws.

The obvious alternatives don't fit well. Skipping SetBorderFromRowFormat when there is no column style would lose the row's own explicit borders, and those are the point of having a row style. I could wrap each individual Merge call in a null check, but there are about a dozen of them spread across several branches, and missing one would bring the crash back. Forcing every cell to carry a column style would push the problem onto callers I haven't checked.

I'd rather give the helpers one place to read the column border from. A private ColumnBorder property can return columnFormatStyle?.Border, falling back to a fresh Border when there is none. Every column-border read inside the helpers then goes through it, and the branch logic stays exactly as it is. The null-coalescing fallback also covers a column style whose Border happens to be null, which the current code would likewise crash on. The fallback creates a new Border on each access. The helpers only pass its sides as arguments to Merge on the target border, so nothing is shared or mutated. The small allocation cost only matters on the row-without-column path, which currently doesn't work at all.

The intended outcome is that Inherit sides stay Inherit when there is no column style. That depends on two things I still need to confirm in the Border and border-side types. First, a default-constructed Border should have sides whose LineStyle is Inherit, or otherwise carry nothing. Second, Merge given such a side should leave the target untouched. If the default Border carries a concrete line style, the fallback would quietly turn inherited sides into real borders. In that case I'd need an explicitly all-Inherit border instead. I'll also replace the outdated comment with one that says what actually happens now.

Sides the row sets explicitly still go through the existing else branches, and those never touch the column border, so they should come out unchanged. When a column style is present, ColumnBorder returns the same Border object the old code read directly, so behaviour for those cells shouldn't move. Other places in the file that read columnFormatStyle directly, such as the column-only branch, are already guarded by their own null check.

Tests should build a cell with a row style and no column style and assert that computing the combined style does not throw. They should check that explicitly styled row sides appear in the result and that sides the row marks Inherit remain Inherit. Those checks should run for a first row, a last row and a middle row, so both the top/bottom and the inside-horizontal paths get exercised. A companion case with both styles present should confirm that inherited sides still pick up the column's borders as before.